The network message types and the moment driver expose members whose names say nothing. A tick is `bj`, a fighter id is `bl`, aim is `n`, the selection-board message is `ho`, the fighter and day-cycle snapshots are `ga` and `hc`, and the event lists hang off `bet.s`, `bet.q` and `bet.r`. The driver's accessor is called `HudController()` even though it returns the driver itself. Tests and game code that touch these are close to unreadable and easy to get wrong. I want meaningful names throughout, with no change to behaviour or to the bytes on the wire.

Right now every message derives from `NetMessage`, which carries `bi` and `bj`. `Read` and `Write` only move `bj`, and everything treats it as the tick. `ho` is the selection-board input: `h` is the board side, and `be`, `bf`, `bg` and `bh` are up, left, right and jump, mixed in with fields that already have readable names like `Down`, `Confirm` and `Cancel`. `EntityMessage` has `bl` (fighter id, default -1), `n` (aim) and four unnamed bools. In `EntitySnapshotMessage`, the fields `bev`, `bey` and `bex` hold fighter snapshots, and `bez` is a day-cycle snapshot with `bbf` as the phase timer and `d` as the phase. `StateSnapshotMessage.bet` holds lists of card, fight and phase events. The `MatchTests` file reads like a cipher because of this. You have to already know that `bet.s` holds the card events to follow the `States` helper or the merge assertion.

The cause is only naming. The logic is fine, so the job is a pure rename. From how the tests and `MomentNetSync` read these members, I'll map them as follows. `bj` becomes `Tick` and `bi` becomes `SenderSteamId`. `ho` becomes `ButtonMessage`, with `IsLeft`, `Up`, `Left`, `Right` and `Jump`. In `EntityMessage`, `bl` becomes `FighterId` and `n` becomes `Aim`, and the bools become `Fire`, `Reload`, `Interact` and `Special`; those names match what `ReadEntityPair` exposes on `AimInput`. `ga` becomes `FighterSnapshot`, and its capture helper `bju` becomes `Capture`. `hc` becomes `DayCycleSnapshot`, with `PhaseTimer` and `State`. The snapshot slots become `LeftFirst`, `RightSecond` and `RightFirst`. `bet` becomes `Events`, and its lists become `CardEvents`, `FightEvents` and `PhaseEvents`. `MomentDriver.HudController()` becomes `Instance()`, which matches the singleton accessors `GameSession`, `MomentNetSync` and `PendingQueues` already use.

I could add readable wrapper properties over the old fields instead. That would leave two names for every value, and new code would keep picking the opaque one. A clean rename at every use site is simpler, and the compiler will point out any site I miss.

The main risk is the wire format. In the serializers, `Read` and `Write` must keep the exact same field order and the same codec calls. For example, `FighterId` must still go through `StreamCodec` with the -1..3 range, and `Aim` through `ValueCodec.ReadVector2`. Then a message written by either side stays byte-identical. The default of -1 on `FighterId` has to stay too. Wire ids are assigned per message type, so renaming `ho` shouldn't shift them. The test that checks `SetupMessage` is still id 0 should confirm that.

Besides the message definitions, every caller has to change. That includes `GameSession`'s three calls to `HudController()`, `MomentNetSync`, `PendingQueues`, and all three test files (`MatchTests`, `MessageTests`, `ClientTests`). In `MatchTests` those are the `States` helper, the board-input loop, the entity-input loop, the moment-driver calls, the day-cycle and aim assertions on the last snapshot, the hand-built host snapshot with its `DieMoment` fight event, the state-merge test and the input-queue depth test. I'll also check other code that reads snapshot slots or event lists by the old names.

The tests shouldn't need new logic. Since behaviour stays the same, the existing assertions are the spec. The merged card indices still come out as 0, 1, 2. The input queue still hands back 16, 18, 20 after the oldest entries are dropped. The echo round-trips in `MessageTests` still recover tick, fighter id, aim and day-cycle values through serialization, which pins down that the field order was kept. The simulated moment still leaves `world.Errors` empty. If all of these pass unchanged apart from the names, the rename is faithful.